The pool round results form, like several other forms and reports, compares against WDXReason member names (Withdrawn, Excluded) that do not match the names the rest of the code now uses for that enum (MedicalWithdraw, Exclude), so it probably no longer builds. The form should go back to showing the right name, pool status and scratched or excluded label for each withdrawn, excluded or no-show competitor. Behaviour should stay exactly as it is now.

For a competitor with a WDX reason, this form clears the pool indicator. A withdrawal keeps the real name, built through NameBuilder.BuildName. Any other reason asks the competitor's visitor for a generic label. VisitIndividual and VisitTeam return the "excluded" string when the reason is an exclusion and the "scratched" string otherwise. The pool status column gets "Withdrew" for a withdrawal and "Excluded" for an exclusion. The logic is sound. The problem is that it refers to WDXReason.Withdrawn and WDXReason.Excluded. Other files that change with this one compare against MedicalWithdraw, Exclude and ScratchNoShow, so those are probably the names the enum defines.

I'm keeping this to a pure rename. The medical-withdraw case stands in for the old withdrawn case and Exclude for Excluded. No branch is reordered. The visitor's fallback still returns the scratched label for everything that is not an exclusion, and that includes a null reason passed through the WDXReason? cast. I don't add aliases to the enum, because the other call sites are already moving to the new names and two spellings would only spread the confusion. The same kind of mismatch appears elsewhere, such as GenderMix.Womens, Weapon.Saber and EventType.Individual. Any remaining uses of the old member names across the project still need a sweep, and so do any persisted or serialized enum values.

A test should check three cases. A medically withdrawn individual shows the real name and the "Withdrew" status. An excluded individual or team shows the excluded label and status. A no-show shows the scratched label for both an individual and a team.